Each of the income tax forms records every instance it creates in a static list of weak references, and nothing ever removes those entries. Opening and closing forms therefore grows these lists for the life of the application. They serve no purpose. Some handler and helper names are also awkward, such as the trailing "_1" on the link-click handler. We want the forms to stop accumulating dead entries and the names tidied, with no change in behaviour.

Each constructor, in Form1, Form2 and Form3, locks a static __ENCList and adds a WeakReference to the new instance before calling InitializeComponent. Nothing reads the list and nothing prunes it. Because the references are weak, closed forms are still collected, but the WeakReference objects themselves pile up. The My forms helper recreates a default form once the old one is disposed, so repeatedly opening a form adds entries indefinitely. I could prune dead references on each add, but since the list has no reader at all, the cleaner fix is to delete the field and the registration in every form. In Form2 that also makes the System.Collections.Generic import unused, and Form3's explicit ": base()" call is redundant, so both can go.

While here, I'm renaming LinkLabel1_LinkClicked_1 to LinkLabel1_LinkClicked, and Create__Instance__ to CreateInstance in the default-instance helper. The LinkLabel1 property setter builds its handler from the method name, both for unsubscribing and for subscribing, so the setter and the method must change together or the build breaks. I still need to look for any other reference to the old names. A test should check that clicking the link still runs the handler and that a closed default form is recreated on next access.